A hot update started through ResourceManager.HotUpdate does not run through its steps. Nothing sets up the step chain, and nothing moves it forward each frame. Clearing memory through the common resource interface also does nothing for the asset-bundle backend. I want the hot update to run to completion, frame by frame, with its messages reaching Lua. Memory clearing should reach the real pool and asset caches. The backend's package and download settings should be configurable in one place.

Right now the asset backend's ClearMemory is static. Any caller holding an AbstractResource lands on the base no-op, and the instantiate pool and AssetMananger caches never get cleared. HotUpdate only checks the mode, stores onMessage and calls Excute on HotUpdatePorcessMgr. It never builds the chain first, and Update only ticks BundlesFile, BundleManager and AssetMananger, so nothing advances a running step. I am turning ClearMemory into an override so that calls through the base reach this body. I am also calling HotUpdateManager.Init just before Excute and HotUpdateManager.Update at the end of the backend's Update. That Update does nothing before Init, after the chain ends, or while a step has broken it, so calling it every frame is harmless. In non-HotUpdate modes HotUpdate still returns false before Init.

The packageConfig and downloadConfig fields get small nested types here. Package holds localResUrl. Download holds serverUrl, useZip, the version strings and platformPre. resConfig's type becomes ResourceConfig. Existing callers of the static ClearMemory and uses of the old config type still need a look. Tests should pin three things: ClearMemory through a base reference empties the pool, a started hot update advances over frames to Finish, and ticking before Init has no effect.